Two small helper classes in the options code have unreadable names, as do their members. One remembers the folder last used to export, import or back up options. The other parses numbers read back from the options file. Callers and tests are hard to follow. Give them descriptive names so the options code reads clearly, and keep the behaviour exactly as it is.

The class `_g679` holds one property, `_g685`. It loads and saves the "Last Options Folder" user setting through `TorbeLio.Load` and `TorbeLio.Save`, with an empty string as the default. `_g2605._g2632` trims its input and returns the parsed int, or 0 if the value is empty or not numeric. Both are already documented, so the XML comments tell me the right names. `OptionsFolder.LastUsed` and `OptionValueParser.ParseIntOrZero` match what they do. I keep the setting key string the same, because renaming it would lose the folder users have already saved. I also keep the parse logic as it is.

This is a rename only. `ExportOptions`, the backup-before-import path in `TorbeLio` and `OptionsFlowTests` use the folder property, so those references move too. Every caller of `_g2632` elsewhere still needs a look. I'm doing this alongside the other `TorbeLio` renames so the options code reads consistently. The existing export and backup test already sets the folder and exercises the flow. It should keep passing unchanged apart from the new name.